Several private fields in the game scripts have misspelled names. Examples are the audio control reference in BulletEmitter, the survivor list in Room, the survivor fields in Pickup and Skill_Production, and a temp point in RandomMove. The typos make the code harder to read and search, so these names should be spelled correctly without changing any behavior.

In BulletEmitter, the private AudioControl reference is named auidoControl. Start assigns it from GetComponent<AudioControl>(), and the firing path null-checks it and calls PlayNew(). Other scripts have the same kind of slip: surivorList in Room, surviorsGroup, pickupSurvior and surviorsWeapon in Pickup, tempPotin in RandomMove, and surviorGroup in Skill_Production. I'm doing a pure rename across the project rather than leaving some typos behind.

Every one of these is private or a local variable, so nothing in Unity serializes it and no inspector data or prefab reference depends on the old name. That makes the rename safe with respect to scene data. I still need to check each file for every use of a name, including comments such as the one in Pickup that mentions pickupSurvior, so the build compiles and the text matches. Behavior must stay identical, including the null check before PlayNew. There is no logic to test beyond confirming the project compiles and that shooting still plays its sound.